The plant's weapon-material screen does not correctly show the crystals the server holds. The stored crystal list is built with the wrong fields from the server data, so the right crystal cannot be picked and turned into weapon materials. A player's held crystal should appear in the list with its guardian number and level.

When it builds the crystal store list, GameDataHolder loops over SELDANOR.Generic.crystal and passes CreateCrystalStoreInfo the resolved ref index, then the entry's lvl, then availableGrade. The arguments it expects now appear to be the crystal's number and then its level, so each stored entry gets the level in the number slot and a grade in the level slot. Elsewhere, Plant.startProduct takes DefenseGuardianNo and NoPlant from the crystal info. Those values will only be right if the list carries the entry's no followed by lvl.

The fix is to pass no and lvl in that order. availableGrade is then no longer passed here, and I should check that nothing downstream still reads a grade from this list. The test gives the player one crystal of the guardian at level 1, opens the plant's material button, and asserts, among other things, these three. The listed row's DefenseGuardianNo is the guardian. Producing the materials empties both the server's crystals and the local crystal list. Speeding up the product and collecting it yields one weapon material.